Some of the setup art drawing code keeps needless temporary variables. One is a copied reference to a waveform bar that exists only to start its animation. Another is a local holding a step number's text that is assigned once. The code should be tidied without changing any visuals or behaviour.

In the waveform loop inside SetupArt, each bar gets a `capture` alias that is only used to call BeginAnimation with the height DoubleAnimation. That looks like a closure-capture habit. No lambda ever closes over it: the animation starts right away inside the loop body. So I can call BeginAnimation on `bar` directly. `amount` still needs to be read from `heights[i]` before the animation is built. The bar is still added to `waveform.Children` afterwards, as it is now.

In the numbered-bubble helper, `number` holds the result of Text(...) just to assign it to `bubble.Child`. I'll inline that call with the same arguments.

Neither edit changes what gets created, the order of calls, or the resource references. A test would only need to confirm that the bars still animate their height and that the bubble still shows the number. Mostly this is a visual check that nothing regressed.